Several test fixtures each build the same QualityLevel by hand: a ScriptableObject with opaque, transparent and points Standard-shader materials. Any change to those test materials has to be copied everywhere. The test scenes should get their model materials from one place so they stay consistent.

Right now this TallafenJobs test setup writes the guide into the zip, then creates a QualityLevel with ScriptableObject.CreateInstance and assigns three new Standard-shader materials named "opaque", "transparent" and "points". It then hands that level to a SceneQualityManager. The other TallafenJobs setup, the Root test, LoadManagerTests and the ViewerModel constructor in Tests.XR carry the same four lines. ViewerModel already owns this setup, so I'll pull those lines out there as an internal static Materials() that returns the QualityLevel. The constructor and every fixture then call it. A shared base class would be heavier, and fixtures here don't share one.

Each call still returns a fresh instance with new materials, so fixtures get the same isolation as before. The SceneQualityManager and QualityManager wiring around each call stays as it is. LoadManagerTests lives in Tests.ModelLoad, so it needs the fully qualified Tests.XR.ViewerModel. Internal access should be fine inside the same test assembly, but that is worth confirming. No new test is needed; the existing suites should pass unchanged with the same material names.